The image-effect test and the combat-number test each build their own scene. They create a bare camera by hand, register the bloom shader themselves and initialise settings, or they call the HUD factory on a loose GameObject. Neither shows that the real boot wires these features up. I want both checked "from the start": on the world the boot actually produces, with the host logged in. The main camera's DFImageEffect should follow the image-effect setting. A hit the server reports against a monster should put a rising number over it, facing the camera, and the number should go back to its pool once it expires.

Today the bloom test does its own set-up. It calls Folders.NewFrameLoop, TimeMan.Start and DFSystemInfo.Init, resets GAME_SETTING with Default, and puts Hidden/DFBloom into ResourceMan.DicShaders by hand. It then adds a DFImageEffect to a new "MainCamera" object and drives frames with FrameLoop.RunFrame. That proves DFImageEffect toggles correctly once someone has assembled it, but not that the boot assembles it. The combat-number test in WorldUITests works the same way. It calls GUIHudObject.CreateGUIHudObject directly on a hand-placed actor, so it never exercises the path from a server message to a label.

My plan is to make ImageEffectTests an IClassFixture<HostWorld>, the same as CameraTests. The fixture boots through StartWorld and logs in as the host. For bloom I take world.Game.ImageEffect and assert that it sits on Camera.main's gameObject, which pins down where the boot attaches it. The existing toggling assertions stay unchanged, with world.Tick(1) in place of RunFrame. I drop the manual shader registration. If the boot doesn't load Hidden/DFBloom, SetBloomEffect or the enable flag should fail, and that is exactly what I want to learn. One catch is that the fixture is shared across the tests in the class. The bloom test leaves EnableImageEffect and bloom in whatever state it ends in. The damage test doesn't read those, but it's worth keeping in mind.

For combat numbers I enter an NPC through world.EnterNpc, four units ahead of the host, and let two frames pass. I then send command 104 with a protobuf ObjHurtResult carrying targetid and damage, the way the server reports the host's hit. I poll up to 100 frames for a UILabel under GUIHudObject.HudContainer whose text is "-1234". The minus sign comes from the real formatting, which the old test bypassed by calling SetString("1234") itself. The label's parent should lie within 0.5 of the NPC horizontally and above it vertically. Its rotation should equal the main game camera's rotation, which is what "facing the camera" means for a billboard.

For expiry I tick 100 frames at the default 0.02 s, two seconds in total, so well past the number's lifetime. Then I send a second hit of 99 and wait through world.Frames until the same label object reads "-99". Seeing the same label again shows it came back from the pool without reaching into pool internals. HostWorld has no Frames helper yet, so I add one that forwards to mStart.Frames with a default limit.

Other pieces move with this. WorldUITests loses its combat-number test, and its summary now points here. Putting a second HostWorld-based class next to CameraTests means each fixture has to tear down cleanly. The login teardown has to close GNET's PollIO thread, detach LogToFile.OnLog, dispose and null its stream, reset LogMan's memoryLog, and reset GameLogMan's state. Otherwise the next boot starts on top of leftovers. HostWorld also stops running its Lua after boot. Instead it appends the script to the packaged GameManager.lua through StartWorld.Prepare, because the host's skills are created at entry. CameraTests is reworked around the same shared fixture.

The tests should pin down four things: the effect is on the real main camera; enabling follows the setting across frames; a server hurt result produces a correctly formatted number above the target, oriented to the camera; and the same label is reused after expiry.